UI tests that open modal dialogs are fragile. If a click opens a dialog the test does not expect, it is quietly cancelled and the test passes anyway. A plain click outside the dialog helper can leave a dialog waiting forever and hang the run. Choosing files by typing full quoted paths into the file dialog also depends on which folder the dialog opens in. I want an unexpected dialog to fail the test with what it said, and no test to hang on one. Picking files should work as a user does it, whatever the starting folder.

Today `Dialogs` starts a timer that scans `Application.OpenForms`. For each modal, visible form it has not seen before, it records `Said(form)`. It then runs the next answer right inside the tick, or sets `DialogResult.Cancel` once the answers run out. Nothing afterwards looks at that count, so an extra dialog is cancelled and the call returns normally. `Click` just calls `PerformClick` on the button or menu item. When that happens outside `Dialogs`, no timer is running, and a dialog it opens blocks the test for good.

My plan is to make `Click` guard itself. When no `Dialogs` call is active, it runs the click through `Dialogs` with no answers, so any dialog is cancelled and the test fails. A static `watching` flag, set while `Dialogs` runs its action, lets a `Click` inside a `Dialogs` call run directly instead of opening a second watcher. That is the common case, as in `Ui.Dialogs(() => Ui.Click(Select, "btnAddFile"), ...)`. I could instead make every test wrap its clicks, but `Click` is the one place all of them share, so the default belongs there. After the action returns, `Dialogs` throws `InvalidOperationException` listing everything the dialogs said when more dialogs appeared than there were answers. Cancelling first and throwing afterwards lets the modal loops unwind before the test fails, instead of throwing from inside a timer tick.

The scan changes in two ways. Once the answers are used up, I set Cancel on every modal form still open on each tick, not just on the new one. That way an earlier dialog waiting behind the unexpected one is also closed, and a dialog that ignored a single Cancel is tried again. Second, I post each answer with `form.BeginInvoke` rather than calling it inside the tick. An answer that presses a button may itself open another modal dialog. Running it inside the tick would tie the timer handler up in that nested loop, so no other dialog could be found or answered until it closed.

File dialogs get their own answer and move out of `Type`, since they differ from a text prompt. A user types the folder and presses Open to go there, then types the quoted file names and presses Open again. Doing the same no longer relies on the starting folder, and it keeps multi-select working for names without full paths. The folder comes from the first path, so every chosen file has to share one folder. The two test call sites that chose files through `Ui.Type` need to switch to the new helper.

Tests should pin down a few cases. A click that opens a message box nobody expects must fail with that box's text, and must not hang or pass. A click wrapped in `Dialogs` with exactly matching answers must return the said texts and not throw. Choosing several files must add them all to the selection, whatever folder the dialog opened in. Nesting `Dialogs` inside `Dialogs` would probably reset `watching` early, so I will keep that out of the tests.